Our protection dialog boxes all write their outcome into Result by first casting it to an object array, as in ((object[])this.Result)[0]. That is noisy, and a wrong type only fails at run time. Dialogs should read and write Result slots directly, with unchanged behaviour.

In this dialog, ValidateDialog calls the base and then puts DialogBoxResult.YesOrOK in slot 0 of Result. CancelOrCloseDialog puts CancelOrNo there, and btnContinueInLockedMode_Click puts Continue there and then calls CloseDialogBox. Each of these casts Result to object[] first. The cast exists only because Result is not typed as an array where the dialogs see it. I'd rather fix that once on the base side, probably by exposing Result as object[], than keep a cast at every call site. With the base typed, indexing is checked when the code compiles and these three bodies collapse to plain Result[0] assignments. The values written and the true return stay exactly the same.

The other protection dialogs use the same pattern and need the same edit. That covers the password, define-password, change-password and transfer-rights boxes. Reads such as (DialogBoxResult)Result[0] and (int)Result[ARG_ERROR_INDEX] still need their element casts. Whoever creates Result must still supply an array long enough for the highest slot used, and I need to check those allocations. A test should press OK, Cancel/close and "continue in locked mode" in turn and check that slot 0 holds YesOrOK, CancelOrNo and Continue respectively.